The out-of-moves test swipes matches of any colour except the goal colour until the "OutOfMoves" window opens. The match-finding helper always picks the first valid swap from the bottom of the board. A match low down makes many chips fall, and those cascades can line up more chips, including the goal colour, on their own. That can make the run unreliable. Tests need a way to ask for a matching swap as high on the board as possible, so that few chips fall after it. Every existing caller must keep getting exactly the same swap as before.

`TryFindSwap` builds a grid of berry-chip ids, with -1 for any slot that holds something else. It walks x in the outer loop and y in the inner loop from 0, and at each slot it tries the right neighbour and then the upper neighbour. It swaps the ids in place, checks `Lines` at both ends, and swaps them back. The first swap that passes the matching and `colourOk` rules is returned. With y = 0 at the bottom, the search goes column by column from the bottom-left, so the first match it finds is almost always low on the board.

That is the problem for the out-of-moves test. Clearing three chips near the bottom drops everything above them, and the refill can cascade. Cascades are outside the test's control and probably clear goal-colour chips or change the board in ways the test didn't ask for. A match near the top moves the fewest chips, so I want an option to search row by row from the top. The option must be off by default so no other caller changes behaviour.

I could duplicate the nested loops for the new order, or flip the y loop behind a condition. Instead I'll run one flat index i over w*h and map it to (x, y) in either order. Column-major from the bottom is x = i / h, y = i % h, which is exactly the old order. Row-major from the top is x = i % w, y = h - 1 - i / w. The swap-and-test body stays the same and is written only once. I'll keep the two directions, (1, 0) and (0, 1), in the inner loop in the same order, so the default search is identical to the current one: same slots, same direction order, same first hit. `fromTop` is an optional parameter on both `FindSwap` and `TryFindSwap`, so existing calls compile unchanged.

On bounds, both mappings only produce x in [0, w) and y in [0, h) for i < w*h, and they work for a board that isn't square. From the top row, a vertical candidate would have y2 = h, which the existing `y2 >= h` check skips, so the first real vertical candidate comes from the second row and reaches into the top row. That fits "as high as possible". Ordering by row only approximates "fewest chips fall". It doesn't count the chips above each candidate. The comment on `FindSwap` should say what `fromTop` means.

The out-of-moves loop then passes `fromTop: true` along with its `colour != goal` filter. A test should check two things. Without the flag, the returned pair must match the old bottom-first result on a known board. With it, the returned swap must sit in the highest row that has any valid match, and it must still respect `colourOk` and never involve a non-berry slot.